In the reactor configuration panel, picking a different unit in one of the unit drop-downs does not update the value beside it. This affects heating duty, heating and cooling temperatures, the various U and UA coefficients, reactor temperature, total mass, total moles and liquid volume. The number stays as it was while the label claims a new unit. The composition grid's unit selector does not change the unit used for the initial component amounts either. Changing a unit should redisplay the stored value in that unit. For the grid, it should also make edited cells be saved in the unit the user sees.

Each of these quantities is an object on ControlContext, such as qr, T_med, Tmed_in, UA, Tcool, UAcool, Uenv, U_int, u_wall, uv_wall, ul_wall, T, Mm, m and Vl. Each has a text box and a unit combo. The loading path now fills the unit combos through Utils.InitCboUOM and fills the option combos through Utils.InitCbo. The handlers in the other part of the class cover the option combos (stream, flow type, heating and cooling options). For the unit combos I list, this class has no SelectedIndexChanged handler. A unit change therefore leaves the text box showing the old number, and the display becomes wrong.

For each of those combos I add a handler. It asks the variable for its value in the chosen unit with Value(combo.Text), formats the result with DynamicsShared.VBUtils_class.FormatAsString and Utils.numform, and writes it into the text box. I always read from the stored variable and never convert the text already in the box. Converting the box's contents would pile up rounding with each switch, and it would also take in any half-typed edit. Reading back through Value keeps the variable the single source of truth. A user can switch units back and forth and return to the same figure.

The composition grid needs different handling. It has one unit combo, cbocompuom, for every component. For the grid to store an edited cell in the unit on screen, the unit has to live on the variables themselves. So the handler goes through Utils.compset, sets Units on GetIniVar(CStr(comp)) for each component to cbocompuom.Text, and then calls build_flexgridini to redraw. If the combo has no selection, SelectedIndex is below zero and the text would not be a valid unit, so the handler exits early. That state can probably occur while the combo is being cleared or refilled.

Timing matters. init_form notes that these handlers run as each combo is filled, so they run during loading. ControlContext has to be set by then, and init_form returns early when it is Nothing. Utils.compset is assigned before any combo is filled, which the composition handler depends on. Both the composition handler and build_flexgridini probably also need the initial-condition basis to be ready. I should confirm that the basis combo state is valid before cbocompuom is filled, and that rebuilding the grid that early does no harm. Update_values runs last and probably writes the text boxes again in the combos' units. That should agree with what the handlers have already written.

Some unit combos that init_form fills get no handler from me, for example length, diameter, pressure, coolant flow and cp, and the wall and internal masses and areas. I still need to check whether they are handled somewhere else in the class or also show stale values. I also need to confirm the exact text-box name that each combo pairs with, such as txtTcool against cbotcooluom and txtuamb against cbouambuom, since the names are not regular.

A test should load a configuration, change each covered unit combo, and check that the text box shows the stored value converted into that unit. Switching back should restore the original string. For the composition grid, a test should change cbocompuom and check two things: every component's initial variable reports the new Units, and the rebuilt grid shows converted amounts. Editing a cell afterwards should store the value in that unit. One more case: the form should load without errors while the combos are being filled, including the moment cbocompuom has no selection.